The domain layer has accumulated using directives that no longer match what the files use. The treatment model control table file imports about a dozen namespaces it never references, among them forest fuels, seed-tree methodology, seeding, regeneration, scripting and documentation. Several other files import types as if they were namespaces, which the compiler does not accept. This clutter produces compiler and analyzer noise and hides the real dependencies between areas. It also keeps the layer from building cleanly. I want the imports in the affected files trimmed to what the code needs, with no change in behaviour.

At the moment, the file holding the treatment model control table opens with two using blocks. One sits at file scope and one sits inside the Teldevex.Heureka.DomainLayer.TreatmentModel namespace. Together they pull in namespaces the class body probably never touches. These include BaseLayer.Data, BaseLayer.DatabaseCommon.Data, the ForestFuels and DeadReindeerLichen treatment areas, several NaturalRegeneration sub-namespaces (SeedTreeMethodology, Seeding), HeurekaCleaning, SingleTreeCharacterisation, Regeneration, and BaseLayer's Scripting, BaseLayerUtilities and Documentation. Some of these may no longer exist at all, so leaving them costs more than tidiness. The sibling files show a related problem: directives such as using Teldevex.Heureka.DomainLayer.Forest.TreeCollection name a type rather than a namespace. C# rejects that unless the directive is written as using static.

My approach is to drop each unused directive and keep everything the code still resolves through. In this file that means keeping System.Linq, System.Runtime.Serialization, SerializationManagement, Thinning, Cleaning and the rest. I prefer this to adding fully qualified names or aliases. The goal is fewer dependencies, not moving them around. Where another file needs members of a static type, converting to using static is the smallest fix that keeps call sites untouched.

The risky cases are names that resolve only through a removed namespace. The header comment talks about a forest-fuel utilization type. I still need to confirm that type isn't referenced by simple name from the ForestFuels namespace before I drop that import. If it is, the build will tell me and I keep that one directive. Extension methods are the other trap, because a using can look unused but still supply an extension call, which is why System.Linq stays. Removing imports does not change serialized type names, so the handling of older data without dead-branch values is unaffected.

The main test is a clean build of the domain layer with no missing-type errors, and ideally with the unnecessary-using warnings gone from these files. The existing serialization round-trip tests for the utilization and control table types should pass unchanged. That shows the edit is purely cosmetic.